The external memory base address (0x30000000) and related layout numbers are written out as bare literals in several places: the image scan, the word histogram, the screen record's location label and the image editor. Use one shared named value in every spot instead, so the layout is defined once and the places that must agree cannot drift apart.

In Firmware's image scan, each candidate descriptor address is computed as 0x30000000u plus the offset into the external blob. The RefsFromMain histogram is built over 0x30000000u up to that base plus Ext.Data.Length. ScreenRecord.Where compares against 0x3000_0000, and ImageEditor hardcodes 400 and 240 for the screen and 12 for the header size. These all describe one memory layout, but nothing ties them together. The same scan already uses Firmware.ScreenW and ScreenH, so adding an ExtBase constant on Firmware fits the existing pattern. I'm not moving the base onto Ext itself because the other files reference it statically through Firmware.

I'll swap both Firmware literals for ExtBase, make Where use Firmware.ExtBase, and have the editor use ScreenW, ScreenH and ImageEntry.HeaderSize. Behaviour should not change. The editor's error message still says 400×240 as text. The scan keeps its own literal 12 in the pix == hdr + 12 check, which probably deserves a look. A test should confirm that image detection, RefsFromMain counts and the Where labels come out the same as before.